The test suite carries several copies of the same small helpers. The patch-server test file has its own routine for picking a free loopback port, even though another helper class in the suite already does the same job. The login tests likewise keep a private copy of a "wait until this condition holds" polling loop. Tests in more than one file now call into these copies. I want one shared version of each helper, so that port selection and polling behave the same in every test and a fix only has to be made once.

Right now FileServer has a public static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port it was given, and stops the listener. FileServer's constructor uses it to pick the port for the python3 http.server it launches. Two tests in this file also use it to build an address where nothing is listening, so the manifest fetch fails with "Cannot connect to destination host". Another test file reaches into FileServer.FreePort for the same reason. RepoProcess also has a FreePort, so the suite keeps two copies of one helper.

I'll remove FileServer.FreePort and send the constructor and every caller to RepoProcess.FreePort. That includes the caller in the other test file, or it stops compiling. I'm not moving the helper the other way. FileServer exists to serve files, and tests that only want an unused port shouldn't depend on it. Before relying on RepoProcess.FreePort, I still need to confirm that it binds loopback port 0 and releases the port the same way. The "closed port" tests count on nothing listening there. The usual small race still applies: the port is free when it is picked and could be taken before it is used. That was true before as well.

I'm doing the same for the polling loop. LoginScene.Until goes away, Wire's Until becomes the one shared copy, and Wire becomes internal so the login tests can call it. LoginScene then no longer needs System.Diagnostics. No test behaviour should change. The existing tests are the check: the unreachable-server and crash-guard rollback tests should still log the same messages.